An achievement a player earns while offline is never recorded. For example, scoring a hundred while disconnected should still count toward "Centurion". Once the device reconnects and the achievement call comes again, the achievement should show as earned in the list fetched from GameSparks. Players should not lose achievements just because they had no connection.

MainActivity's GameSparkAchievement is called with a short code such as "event_centurion" and a description. When IsConnected is false, the current path probably drops the call or marks it as done locally. A later call after reconnecting is then skipped as a duplicate, so GameSparkListAchievements never reports Centurion as earned. I still need to check whether the local "already sent" bookkeeping is set before the connectivity check. If it is, that is the cause, and the fix is to record only on a successful online send, or to queue the offline award and flush it on reconnect. Either way, a repeated call must not report the achievement twice.

The test should reproduce the exact sequence: one call offline, then IsConnected set to true, then the same call again. Then fetch a ListAchievementsResponse and assert that an entry named "Centurion" has Earned true. This pins down the outcome a player sees, not the mechanism, so the test holds whichever fix I pick.